Policy assignments use status names that blur two separate steps. A freshly assigned policy is marked "New", and finishing a review marks it "Attested", even though attestation is tracked separately. Reports and screens therefore can't tell "not yet reviewed" apart from "reviewed" or "attested". The department assignee type is also misspelled "Departament", and that spelling leaks wherever the enum is used.

Assigned policies should clearly read as pending review until the assignee reviews them, and then as reviewed. Attestation should stay a distinct concept. Department should be spelled correctly everywhere.

Assignment in this service expands the request's assignees by type. The `PolicyAssigneeTypeEnum` switch copies assignee ids into `TeamIds` or `DepartmentIds`. The service then creates `PolicyUser`, `PolicyTeam` and `PolicyDepartment` rows, including one `PolicyUser` per member of each team and department. Every one of these rows is stamped `PolicyStatus.New`. The review path elsewhere sets `ReviewedAt` and flips the status to `Attested`. Attestation itself lives in `AttestationTrackings`, so using `Attested` here conflates two things. `New` also says nothing about what the assignee still has to do.

The unassign path depends on the status value too. When a `PolicyUser` belonging to a team or department goes away, the code looks for other users in the same `PolicyTeamId` or `PolicyDepartmentId` whose status is still `New`. If it finds none, it loads the parent team or department record to act on it. The status written at assignment time and the status tested here must be the same member. Otherwise that lookup either always finds nothing or never does, and the group-level bookkeeping goes wrong.

I want the initial state to read as pending review and the post-review state as reviewed. I'll rename the members rather than add new ones next to the old. Keeping `New` alongside a pending-review value would split the meaning, and every filter would need to check both. Replacing it outright lets the compiler point at each use. I'll change all five creation sites and both lookups in the unassign path together. Nothing can then still write or match the old value. The review flow changes in step from `Attested` to a reviewed state.

The `Departament` fix touches the switch case and the two long ternary chains that build the "Policy assigned to …" and "Policy not assigned to …" messages. The message text already says "Department", so what callers see stays the same. Only the enum member name changes. Those chains still fall back to "User" when no case matches, and I'm leaving that as it is.

Two things need a look before I trust the rename. First, how the enums are persisted and serialized. If `PolicyStatus` is stored as an integer, the rename is harmless as long as the underlying values stay where they were. If it is stored or sent as a string, existing rows and clients that send "New", "Attested" or "Departament" need a data migration or a compatibility mapping. Second, every other reference to `PolicyStatus.New`, `PolicyStatus.Attested` and `PolicyAssigneeTypeEnum.Departament` across the solution, including filters on attested or pending lists, has to be updated in the same change. The build will flag most of them, but string comparisons and front-end values won't be caught that way.

Tests should check the following:
- Assigning to a user, a team and a department each produces rows in the pending-review state, including the per-member `PolicyUser` rows created from team and department expansion.
- Reviewing moves a row to reviewed, not attested.
- Unassigning the last pending user of a team or department still triggers the parent lookup, while a remaining pending sibling prevents it.
- The success and not-modified messages still say "Department" for department assignments.